In the subroutine call editor, typing a subroutine number in the number box does not update the name box; it keeps the previous subroutine's name. Pressing OK then saves that stale name under the new number, overwriting the other subroutine's title. Typing a number should show that subroutine's name, and OK should keep the titles intact.

The number box and the trackbar for the subroutine call share a value. The name box (Para_Edit[2]) is filled from MyConst.SubTitle. The trackbar's Scroll event is wired to trackBar_Scroll_ETC, but Scroll only fires when the user moves the slider. When a number is typed and ParaEdit_Leave_ETC probably pushes it into the trackbar's Value, nothing refreshes the name. OK then stores the old name under the new number. I will hook ValueChanged instead, so both paths refresh the name. I won't add a second refresh inside the leave handler.

ValueChanged also fires when Value is set in code. The handler likely reads Para_Edit[2], so I attach it only after the name box is built and added, not next to the trackbar's setup. That way earlier Value assignments can't hit a missing control. The test sets SubTitle to "A" and "B", opens the call block, types 2, raises the leave handler and presses OK. It asserts both titles are unchanged, and it resets them in finally.